The test comments open with bare numbers such as "43.", "44." and "23.", and in another file with "Item 5:". These refer to an outside numbering of jobs that a reader of the tests cannot see. The numbers mean nothing to a newcomer, and they go stale whenever that numbering changes. Each comment should just name the feature it covers, for example "Titans war:" or "Boss home:", and still explain what the test checks.

Each test comment in this file starts with a job number: 43 for Titans war, 44 for cross guild war, 23 for boss home. Sibling test files do the same, with "Item N:" prefixes and a class summary that says "Jobs 21-50 of the program map". That map lives outside the tests. The numbers are also not unique per feature: 44 covers both the cross server and the cross guild war, and 23 covers both boss home and world boss. So a reader gains nothing from them and could be misled. I will drop the numeric prefix and keep the feature name that follows it. Rewording the descriptions is out of scope, because they already say what each [Fact] pins down.

I will edit only the comments. Test names, assertions and setup stay as they are, so behaviour cannot change and no new test is needed. Where the numbers are gone, the comment starts with the feature name, and sentences that began with "Item N:" start with a capital letter. The same cleanup goes across the sibling test files, including the class summary. I still need a grep for other leftover "Item" or numeric prefixes.